The gacha menu's test scene is built with its free chest button and its lock overlay both at the frame origin. When the free gacha is locked, nothing takes the tap that the lock overlay should absorb. Also, the gold and daily tutorials' chest buttons start out visible, while every other tutorial expects its buttons to start hidden until its step reveals them. The built scene should put the free chest and its lock in the same spot, with the lock in front catching taps while it shows. The tutorial buttons should start hidden, so tests match how the real menus behave.

Today the gacha builder creates the free chest button through Press and assigns it to free.btn1. It makes gacha.lockedFreeGacha a plain Rect with no position and no collider. Both objects sit at their parent's origin, and the lock has nothing that can receive a physics tap. A test that taps the free chest while the lock is up therefore reaches the chest itself, which is not what the locked state should allow. The tutorials are also built with Press(...).gameObject and left active. Each tutorial's ResetView probably hides them at runtime, but the scene starts in a different state from the one the tutorial assumes.

For the lock, I place the free chest button at x 300 and the lock at the same x with z of -1, so it is nearer the camera. I give the lock a BoxCollider of 200 by 200 by 1 so a ray hits it first while it is active. When the lock is deactivated, the ray passes through to the chest. I keep the lock a child of the same container so toggling it stays the gacha's job. I add a short comment at that spot stating that the overlay takes the tap. One alternative is to disable the chest button while locked, but that would duplicate the gacha's own logic, so I leave that alone.

For the tutorials, the shared helper already contains Press. I add a small TutorialButton wrapper next to it that calls Press and then SetActive(false). Both the gold tutorial's gachaBtn and the daily tutorial's btnGacha switch to it. The same swap has to happen in every other tutorial builder: the fishing site, equipment, enhance and fuse tutorials, and the boost tutorial's play button. That keeps them consistent, and no builder should still leave a tutorial button visible. The dialog Press calls stay as they are, because dialogs are not step buttons.

Tests should pin down several things. A tap at the free chest position with the lock active should be absorbed by the lock, and OnFreePress should not fire. With the lock inactive, the same tap should reach the chest. Every tutorial button should begin inactive.